The Qualara.Db library has renamed its connection, result-set and helper types from the old Crs prefix to the Qualara name. The licensing data-access class still refers to the old names throughout, so it no longer lines up with the library. I want it, and the other data-access classes that use these types, updated to the current names. The class summary should also mention the Qualara database rather than CrsDb. Nothing about the queries, transactions or returned values should change. This is purely a naming catch-up so the project builds and reads consistently against the library.

Every method in CrsDbLicensingDao follows the same shape. It picks a Script from LicenseViewerScriptManager and opens a connection with OpenConnection, passing true for read-only lookups and false for writes that manage their own transaction. The read methods then run SelectB, either through connection.Db or through the static helper, and read the first row into a License value that defaults to INVALID or Default. The write methods call the helper's InsertReturningB to get generated ids back through bind variables. The connection is typed as Qualara.Db.ICrsDbConnection, the readers as Qualara.Db.CrsResultSet, and the static helper as Qualara.Db.CrsDbHelper. The class summary still says "CrsDb connection".

The cause is simply that the library now exposes these as IQualaraDbConnection, QualaraResultSet and QualaraDbHelper. The database class itself is now QualaraDb. The old identifiers in this file are what break, so the fix is a one-for-one substitution at each use.

I considered adding a using for Qualara.Db and dropping the namespace prefixes, or defining aliases that map the old names onto the new ones. The file consistently writes fully qualified Qualara.Db names, though, and aliases would only keep the outdated vocabulary alive. So I keep the qualified style and swap only the type names. That keeps each change to the identifier itself, with no reformatting, and the method bodies, bind variable names and argument orders stay exactly as they are.

I leave the class name CrsDbLicensingDao and its base CrsDbDao untouched. Renaming the class would reach every place that constructs or registers it. Whether the base class is being renamed is a separate question I still need to check in the wider project. I also keep OpenConnection(true/false), BeginTransaction and the NumId wrapping around InsertReturningB's result unchanged, because the renamed types are assumed to carry the same members. That assumption is worth confirming against the library. The key calls are SelectB on the connection's Db and on the helper, Read on the result set, and Dispose through the using blocks. In GetMostRecentLicenseSubscriptionPeriod, the reader comes from the static helper rather than connection.Db, and it needs both the helper and the result-set rename.

The same rename has to happen elsewhere. The session code opens connections and calls the helper's SelectB and InsertReturningB. The marker data-access code takes a database parameter that is now QualaraDb. The search code passes result sets into AggregateByGroup delegates and a private AppendQualifier method, so the delegate parameter types must follow too. The marker and search files also switch their Maps import to a static using, which is separate from this rename. Beyond the files I touch, I should search the whole solution for any remaining ICrsDbConnection, CrsResultSet, CrsDbHelper or CrsDb references, including tests and any reflection-based registration that might use type names as strings.

For verification, the main check is that the solution builds with no references to the old names left. Beyond that, the existing licensing data-access tests should pass unchanged. Those cover lookups by customer id, user name, email, license signature and subscription reference, plus the two insert paths for licenses and subscription periods. A test should confirm that a lookup with no matching row still returns the INVALID or Default value rather than null. It should also confirm that the multi-insert paths still commit together and roll back together when one insert fails, since that is where a change in the connection type could most plausibly surface.